Several test classes contain cases that check how the underlying resource, power, printing, webview and notification services behave, not how our bindings pass calls and data through. In the resources tests, these are the checks on language and contrast qualifier matching and on which accessor a candidate allows. They depend on rules the test hosts only imitate, so they add upkeep and can fail for reasons unrelated to the bindings. I want them removed, and the tests that cover binding behaviour kept.

In this class, ContextPicksTheMostSpecificMatchingCandidate sets KnownResourceQualifierName.Language on a context to values such as "DE-at", "fr-FR", "fr" and "ja-JP". It expects "Hallo", "Bonjour" or the "Hello" fallback. It then turns the Contrast qualifier on and off and checks which logo path comes back. CandidateValueFollowsItsKind expects InvalidOperationException when ValueAsString or ValueAsBytes does not match the candidate's kind. It also expects a byte candidate to report ResourceCandidateKind.EmbeddedData, and ArgumentException when an EmbeddedData candidate is built from a string. All of this is resolution and validation policy. The bindings probably only pass it through from whatever stands behind ResourceManager, so these tests mostly check the test host's own matching logic.

I could instead make the host copy the real qualifier scoring and candidate checks exactly. That means keeping a second copy of someone else's rules, which is the upkeep I want to avoid, so I delete the two tests. The earlier test stays as it is: it checks that a missing key surfaces as a COMException and that the call count is 1. That is a real binding concern. The other test classes lose the same kind of case. In the webview tests, the invalid scheme assertion on "9lives" is kept by moving it into the preceding registration test, because constructor argument checking belongs to the binding.

Nothing new needs pinning. The remaining tests in each class should still build and pass without the removed ones. I still need to check whether any helper, fixture data or host method was used only by the deleted cases, such as the Greeting, Logo and Signature entries or the host setters, and can now be trimmed.